The Redshift-to-Snowflake Iceberg table conversion no longer builds against the reworked shared SQL type model and create-table AST. It has to compile again and keep its current output: the OR REPLACE/IF NOT EXISTS handling and the UUID column comments.

Today CreateIcebergTableStart copies OrReplace and IfNotExists from whatever ISqlCreateTableStart it receives. AdjustIcebergColumnType spots UUID columns by comparing a SqlSimpleDataType's Value with SqlDataType.UUID, and those columns keep their type and only get an inline issue comment. With the type-model rework, the old SqlDataType enum values are replaced by SqlType, as the other converters show. GetIfNotExists also seems to be no longer on the interface. So I read IfNotExists through SqlCreateExternalTableStart when the start is one, and pass null otherwise. I compare UUID against Miberia.Pg.Sql.Ast.PgType.Uuid cast to SqlType, probably because the shared SqlType has no UUID member of its own.

That cast only works if the Postgres-family parser really stamps PgType.Uuid on these columns. That still needs a look. The null fallback could drop IF NOT EXISTS for starts that are not external tables, so I want to check which start types reach this path. Tests should cover CREATE TABLE IF NOT EXISTS for both kinds of start, and that a UUID column still gets its comment with the type kept.